The data model code is full of throwaway locals that are assigned and never read. In the per-day goal filter, the result of each Single lookup is stored in a variable nobody uses. GetGoalByID holds its result in a temp before returning it. These produce unused-variable warnings and clutter the code. The cleanup should leave behaviour unchanged, including which exceptions are thrown and when goals are added.

In the loop that builds _goalByDate, each goal type calls Single on its boolGoalList, numberGoalList or timeGoalList and assigns the result to a local, tempGoalsetting. The value is never read. The call matters only as an existence check. If no entry or more than one entry matches, Single throws InvalidOperationException, the catch handles it, and the goal is not added. I can't swap it for Any, which the code might seem to invite, because Any would also accept duplicates. That changes what gets added when two entries share a date. So I keep the Single call as a bare statement and drop only the assignment. The exception contract stays exactly as the existing comments describe it.

GetGoalByID gets the same treatment. It stores _goals.Single(x => x.ID == id) in temp and returns it. Returning the expression directly keeps the exception on a missing or duplicated ID. The comment explaining this stays next to the return. The same pattern runs through the getPropertyByDate helpers and some page code elsewhere, so I'm tidying those together. Tests should check three things: a goal with exactly one matching date entry is included; one with zero or two entries is excluded; and GetGoalByID still throws for an unknown ID.